In the card game of the sanguo scene, every field that holds a card component (the table, the remaining-card counter, the various panels) points at one shared card script instead of its own card. Updating one field, for example the "剩N张" remaining-card label, overwrites or mixes with the others. Each such field should have its own separate card, so the label and the other panels show their own values.

Today "CardPrefab" sits in the sanguo scene's list of scripts, so the host probably creates a single CardPrefab and wires that one instance into every CardPrefab-typed field across the scene's managers. BoomCardGameMgr's remaining-card display (RemainCard) and the other card slots therefore share one Name text, and whichever writes last wins. That is why checking RemainCard.Name.text against "剩" + room.deck.Count + "张" can't be trusted. I'll drop "CardPrefab" from the sanguo list. After the scene is set up, I'll walk every script in that list, find its public fields whose type is exactly CardPrefab, and give each one a fresh GameObject named after the field. The object is parented under the owning behaviour with worldPositionStays false, carries its own CardPrefab component, and that component gets assigned to the field.

I prefer reflection over hand-wiring each field. New card fields on any manager then get covered automatically, and the scene list stays the single source of truth. Host.Script may return null or a non-MonoBehaviour for some names, so I filter with OfType<MonoBehaviour>. Fields typed as arrays or lists of CardPrefab are not matched. I still need to check whether any manager holds those and whether anything else relied on CardPrefab being a scene script. The test should assert that the remaining-card label shows "剩" + room.deck.Count + "张" before the draw loop starts.